The point comparer used to order points for sweep-based triangulation treats x or y values as equal when they are within 0.0001 of each other. That is not transitive, so sorting can be inconsistent or unstable. Ties need to be consistent so that points are ordered deterministically.

Right now `PointLeftToRightThenBoottomToTop.Compare` calls two x values equal when `Math.Abs(A.x - B.x) < eps`, with `eps` at 0.0001, and does the same for y. The code's own comment spells out the flaw: 0 ties with 0.00006 and 0.00006 ties with 0.00012, yet 0 and 0.00012 do not tie. A sort that relies on IComparer can misbehave with a comparison like that. It can produce different orders for the same input, and .NET's sort may even throw.

I'll snap each coordinate to a grid instead, comparing `Math.Round(x / eps)` for both points and likewise for y. Equality of rounded integers is a real equivalence relation, so ties become transitive. The catch is that two values straddling a rounding boundary no longer tie even when they are very close. That is the price of a consistent order. I'm keeping the `ReferenceEquals` shortcut and the structure of the unequal branches. I should probably also check that those branches still order consistently with the snapped equality when values are close, since they may compare raw coordinates. The doc comment needs to describe rounding to the same step. A test should pin down the 0, 0.00006, 0.00012 triple and confirm that sorting gives a repeatable order.